ThCheckedNumberDlg now sits on the shared KeypadControl, but nothing tests it. I need a test showing that typing a number and pressing Enter closes the dialog with OK and sets Number. It must also show that a handler on the dialog's Validating event can veto the entry and keep the dialog open.

The dialog now wraps App.Controls.KeypadControl through the ThCheckedNumberPad alias. It subscribes to Completed and re-fires ValueChanging through its own Validating event. On OK it copies dspPad.InputText into m_Number, and it sets DialogResult so a modal ShowDialog returns. Because KeyPreview is on, keys typed at the form reach the pad, so the existing Type helper in KeypadTests should drive the dialog the same way it drives a bare pad.

The test vetoes first: with e.Cancel set, "123\r" must leave DialogResult at None. It then clears the veto, sends a backspace before "123\r" and expects OK with Number equal to "123". I am assuming the rejected digits stay in the pad and a single backspace clears them. That needs a check, because if it is wrong the final assertion fails in a misleading way. The veto depends on a closure-captured flag, so one handler covers both paths.